The byte offsets of the 208-byte status record are defined separately in several printer and window test classes, with overlapping and partly different sets. They should be defined once and shared by all the tests, so that a wrong or changed offset only has to be fixed in one place.

Right now CassettePrinterTests keeps its own private constants, among them ErrorFlag = 28, SystemStatus = 54, RobotErrors = 157 and RobotBusyFlag = 172. MainWindowTests declares another set, and SetupAutoloaderTests declares HopperCenters, RobotStatus and RobotErrors again. The values agree today, but nothing keeps them in step. I plan to put every offset into one internal static class, Record, beside the device helper that already describes the 208-byte record. Each test class then imports it with a using static directive. That keeps the short names in the tests, so none of the test bodies have to be rewritten.

Once the local constants go, the bare name RobotErrors probably clashes with something else already in scope, likely a member of the same name. So at the places that write the robot error word, I qualify it as Record.RobotErrors rather than trusting name lookup. The other names can stay bare, but I should check each one for the same kind of clash. The tests themselves need no new assertions. The real check is that every test still compiles and passes with the same offsets as before.